The diagnosis-code check flags far too many codes. The clauses meant to cover the single groups C26, D01, R19, K5 and K9 (each minus one excluded four-character code) actually accept any code that sorts at or after the group. Codes such as C27, E11 or Z99 get caught even though they belong to none of these groups. Each clause should cover only its own group, apart from the code it excludes. A nearby comment about the st_BYaka scan is also misleading and needs to say what the loop really checks.

In the long disjunction, most entries are ranges with a lower and an upper bound, such as A07 to A09. Five entries have only a lower bound: TrFuncs.StrNCmp(strSang3, "C26", 3) >= 0 plus a check that strSang4 is not "C261", and the same for D01/D015, R19/R196, K5/K511 and K9/K915. Without an upper bound, each clause matches everything alphabetically from that prefix onward. The R19 clause alone accepts nearly every code starting with R through Z. The excluded codes (C261, D015 and so on) show that the intent is "this group except one code", so the fix is an exact match on the prefix.

I use plain equality (strSang3 == "C26", strSang2 == "K5") instead of a second StrNCmp upper bound. Equality states the intent directly and avoids the odd case where strSang2 is compared with a length of 3 against a two-character literal. A short code, where strSang3 or strSang2 has fewer characters than expected, simply fails the equality, which is the right result. The four-character exclusions stay as they are. The other range clauses are already bounded and I leave them alone.

The comment above the st_BYaka loop claims the scan covers every cached entry, not only those for this code. I am rewording it to say the cache holds this code's entries. That is probably the case given how the cache is filled, but I still need to confirm it. The loop itself stays unchanged.

Tests should check four things. C260 and K512 match. C261 and K511 do not match through these clauses. Codes like C27, D02, S00 and K60 are no longer caught by them, though they may still hit other ranges. The existing range clauses should still behave the same.